The intro level controller is hard to read in places. It has casts that do nothing, and a literal 0 stands for "back to choose mode" while the rest of the code uses named action modes. Locals called array, temp and tempVar say nothing about what they hold. I would like these spots cleaned up so the tutorial and placement logic reads clearly. Gameplay must not change at all: placement, saving and quitting, button focus, grid building and grid updates should behave exactly as they do now.

This class still carries UnityScript-style noise. In Start, radiusList[1000] is set to the boxed value (object) 0. The CamFader call passes (object) GetComponent("CamFader") into UnityRuntimeServices.Invoke. updateGrid reads the grid name through ((global::UnityEngine.Object) renderingGrid).name. None of these casts changes what the compiler does. An int converts to object on its own, and so does the Component that GetComponent returns. I do need to confirm that renderingGrid is declared as a GameObject or another UnityEngine.Object subclass. If so, .name resolves to the same member and the cast only adds clutter. If its declared type has a name member of its own, the cast matters and has to stay.

The placement branches are harder to read. After a device is placed, both success paths reset currentAction to 0 and clear putObject. The comment above the first one says this returns to choose mode and advances the tutorial step. A bare 0 forces the reader to remember which mode zero is. I will write ACTION_CHOOSE instead, but first I need to check that this constant is declared in the class and really equals 0. If it holds any other value, the tutorial would stop advancing, because the step check probably compares currentAction against the choose mode. If the constant is missing, I have to add it with the value 0 and confirm that no other code path still compares against a literal in a way that could drift.

In the save-and-exit case, the local array holds the device GameObjects pulled from index 0 of each deviceList record. That array is logged, passed to utils.saveObjects, and used for the debug print. Renaming it to devices says what it contains. The first assignment to an empty GameObject array gets overwritten right away by an array sized to deviceList.length. I will leave that as it is, since removing it is a separate cleanup and makes no difference. An empty deviceList still produces an empty array and still saves an empty set.

In focusOn, the parameter v is copied into tempVar and only tempVar is read afterwards. Nothing writes to v or tempVar between the copy and the checks, so comparing v directly gives the same results. RuntimeServices.EqualityOperator keeps its loose comparison against 1, 2, 3 and 4. I considered turning the nested else-ifs into a switch, but v is typed object and the comparison goes through the runtime equality helper. A switch would change how non-int arguments compare, so I am keeping the structure.

In initGrid, temp is the new GameObject named "gridObject" that every cloned cell is parented under. Calling it gridParent states its role. The object's name stays the same, and other code may look it up by that string, so the name must not change. Only the C# local is renamed, and every use of it has to follow, including the transform.parent assignment inside the nested loop.

The game's behaviour should not change, so any test should pin down what stays the same. After Start, radiusList has to be long enough that reading index 1000 works. Placing a device must return the controller to choose mode and let the tutorial step advance. Save and quit must still pass one GameObject per record to saveObjects. For each value from 1 to 4, focusOn must leave the same button textures and hoveredButton. The grid root must still be named "gridObject", with every cell under it and named by its offset coordinates.